Deleting a message with a reason (DeleteMessage) breaks reply threading. The message is swapped for a "deleted message" notice, but the list of replies other messages had recorded against it is wiped. Replies that pointed at the deleted message drop out of its thread even though they still exist. A deleted message should keep its reply records, so the thread around it stays intact. Moving a reply link with ReplaceMessageRefer should also stay consistent when other reply records are being written to the same message at the same time.

DeleteMessage reads the old headers from the message, builds a notice mail that carries the reason, and hands it to updateMessage. updateMessage first calls DeleteMessagePermanent, which removes every file of that number: the .raw, the .txt, the attachment directory and the .refs. So the notice starts with no reply records, and the replies that others appended to the original are lost. The existing comment already notes that the headers must be read before updateMessage, because the files they come from are deleted.

I don't want to change updateMessage itself. Its doc says a replacement should start with no stale .refs, and other callers probably rely on that clean start. Instead, DeleteMessage reads GetReferencedNumbers before updateMessage runs and, once the notice is written, calls appendReference for each reply. All of this stays inside the existing lock(this). Because the .refs is gone by the time I re-append, no duplicates appear, and the replies go back in the order they were read. appendReference needs the target to exist. updateMessage has just rewritten the number, so that check should pass, but I still need to confirm it. The sibling implementation of DeleteMessage needs the same fix, and the doc comments on updateMessage should mention the restore.

ReplaceMessageRefer runs removeReference and then appendReference with no lock. Another thread appending to the same .refs can interleave between the two calls. I wrap both calls in lock(this). The lock is reentrant, so nested locking inside the helpers is fine. Any path that also takes logDB or the thread manager has to keep a consistent lock order, which probably needs checking in the manager code.

A test should delete a message that has several replies and check that GetReferencedNumbers returns the same numbers afterwards. It should also check that the notice body is still written.